When the packaging tool runs under Mono and the project path is given relative to the current folder, as people usually type it on a command line, packaging fails. Only absolute project paths work today. Relative paths should work too, and a test should cover this case.

The packaging program takes the first command-line argument as the project file and builds further paths from it by joining with '\'. Under Mono, even with MONO_IOMAP set to "all", those backslash-joined paths resolve only when they are absolute. So a relative project argument such as SampleWeb/SampleWeb.csproj breaks later file lookups. The existing test hides this because it passes Web("SampleWeb.csproj"), which is probably already absolute. The simplest fix is to turn the first argument into a full path with Path.GetFullPath right after the arguments are collected, and only when at least one argument exists. That is less work than rewriting every place that joins with '\' to use Path.Combine.

The test should exercise the relative form. It needs to launch mono with the working directory set to mstrRoot and pass "SampleWeb/SampleWeb.csproj" unquoted, because the path has no spaces. Its existing checks, such as the rebuilt ClientBin/Extra.xap, then confirm that the relative path resolved correctly.